The converter gets Bayes trees wrong in two ways. On a machine whose culture uses a decimal comma, such as German, branch lengths like 0.1 are read with the local culture and come out wrong, and lengths are written with commas. That breaks the Newick syntax, since the comma is the separator. Also, a tip name followed directly by a quoted label, as in Pongo'tip', is taken whole as the name, so the label leaks into the translate table. Output should not depend on the user's locale. Labels on tips should be dropped as they are on internal nodes. A name that is itself quoted, like 'D', must be kept intact.

Right now the branch-length reader collects characters until StopToken and hands them to Convert.ToDouble with no format provider, so the current culture decides what the point means. Under de-DE "0.1" does not parse as a tenth. On the way out, the tree writer formats each entry of N.Lengths with "{0}", which again uses the current culture and would emit "0,1". In a format where commas separate children, that output is corrupt. The tip-name reader has a separate flaw. It appends characters until StopToken fires, and a quote is evidently not a stop token, so in Pongo'tip' the label becomes part of TName.

For the numbers I'll pass CultureInfo.InvariantCulture to both the parse and the ToString call. I could instead force the thread culture to invariant at startup. But that changes global state the caller may rely on, and it hides which calls actually need it. Being explicit at the two places that touch numbers is narrower and keeps working if the code is used as a library.

For names, I won't add the quote to StopToken, because that would split quoted names like 'D' at their closing quote and could change other callers of StopToken. Instead the name loop also stops on a quote, unless the name itself began with one. A quoted name then reads through to the next stop token and keeps its quotes, which matches what the PHYLIP path should write into the translate block. I expect the existing label-skipping logic after a node to handle the quote that now follows the tip, the same way it drops 'lab' on internal nodes, but that needs a check. A quoted name with a space or comma inside would probably still be cut by StopToken; that is outside this fix.

The tests should pin down both behaviours. The NEXUS test runs the conversion under de-DE inside try/finally so the previous culture is always restored. It expects point-formatted lengths, including the "0.15|0.5" multi-length case, and expects Pongo'tip' to become plain Pongo numbered 4. The PHYLIP test feeds 'D' as a tip and expects it listed as 'D' and referenced by its number.